The USB logger settings page is wrong in several places. When a device is read, the logging interval box and the seven alarm-delay boxes (temperature H3, H2, H1, L1, L2 and humidity H1, L1) do not show the device's values. Loading a template fills the upper humidity alarm-type box with the lower humidity alarm type. Saving with the lower humidity limit box empty writes the upper humidity "unused" marker into the lower limit. The page should show what the device holds, load templates into the right boxes, and save what the user entered. Otherwise settings get silently corrupted on write.

Right now the page's load routine sets the start delay from p.DelayTimeValue and binds the alarm radio buttons to DeviceInfo. It never puts p.IntervalValue into ucInterval, and it never gives dtTempH3 through dtHumiL1 their delay values. Those pickers keep whatever default they had, so a user who reads a device and writes it back without touching them sends wrong interval and delay values. The COM settings page has the same gap for its interval box. I'll fix both in the same way so the two screens behave alike.

For the fix, I'll set DateTimeValue on each control straight from the parameters, using DataProvider.SecondsToDateTime. The interval goes in as p.IntervalValue. The alarm delays go in as the array entry times 10, which suggests the device probably stores them in ten-second steps. I still need to check that the save path divides by 10 again, so that a read-then-write round trip returns the same value. The index mapping has to follow the control names: H3 is upper temp index 2, H2 is index 1, H1 is index 0, L1 and L2 are lower temp indexes 0 and 1, and both humidity boxes use index 0. The template path already writes these pickers through SetDateTime without the factor of 10. That path still needs a look to see whether its values are stored in plain seconds, but I'm not changing it here.

Two smaller bugs are simple copy slips. In template loading, cmbAHumiH1.Text reads AlarmTypeLowerHumiDesc[0] when it should read AlarmTypeUpperHumiDesc[0]. When saving, LowerLimitHumiValue[0] is built with Public.UpperHumiToSingle. An empty box then yields UnsedUpperSensor2 rather than UnsedLowerSensor2, and that matters because the empty-box case is exactly where the marker is used. The conversion helpers are being gathered into a partial Public class, so that LowerHumiToSingle sits next to the other three and the fix is just a call to it. In the same area, the DeviceInfo check for the upper humidity limit is moving from the sensor-1 markers to the sensor-2 markers. With that, the enable flags and the saved markers agree.

The using for ComBoxItemSource is also wrong. It is a class inside LanroVel.WPF.Data, not a namespace, so it needs a static import. The other files that consume it get the same change, so the directive must be the same everywhere.

Tests should cover several things. Reading a Parameters object with known IntervalValue and delay arrays should put the matching DateTime in each picker, and each picker should pick up the right array index. A template with different upper and lower humidity alarm types should land in the correct boxes. Saving with tbVHumiL1 empty should give the lower sensor-2 marker, and a non-empty box should still convert the typed number.